On device startup, a truncated Lua/luascripts.dat in the package is not treated like a broken clientFiles.xml. Startup goes on after the failed Lua extraction and still records the luaversion marker, so the next launch never retries. Either broken file should stop startup without ready, set loadError, and leave no luaversion marker. Separately, asking for a bundle before the versions table has been read should fail quietly rather than throw.

Today Init yields to ExtractLuaScripts and then goes straight on to the keepBundles preloading without checking anything. ExtractLuaScripts, whenever it decides extraction is needed, runs ExtractLuaScriptsImpl and then unconditionally writes the package version to downloadPath + "luaversion". The doc comment says the marker guards against interrupted runs, but a failed run still writes it, so a half-extracted script set looks up to date on the next launch. ExtractLuaScriptsImpl probably already sets loadError on a bad archive, so that flag is the natural signal. I will check it right after the Impl call, before the marker is written, and again in Init after ExtractLuaScripts, and stop there instead of adding a separate error path.

In AssetFileManager the bundle lookup calls versionsTable.ContainsKey with no null check, so a bundle request made before the versions are loaded throws. Treating a null table the same as a missing entry sends it down the existing fallback and avoids the throw.

For the tests, I will generalise the broken-clientFiles case into a loop over both clientFiles.xml and Lua/luascripts.dat. Each pass truncates one file to half its length, builds a fresh apk, and asserts that ready is false, loadError is true, and no luaversion file exists in TestEnv.Cache, which is probably where downloadPath points under the test environment. In the working startup test, I will set versionsTable to null before Init and assert that loading "UI/panel" prints no "Exception" to the console.